Exporting a chosen subset of a project's environment models to their own project file does not work. The existing export path, which takes model objects and turns them into a list of names, has nothing that accepts those names and writes the file. Moving a model's object hierarchy to and from the site library is also incomplete. I want export-by-name to write a project file holding independent copies of the named models. Names that do not match a model should be skipped. The hierarchy should convert both ways, keeping names, files, orientation, node type and visibility.

The model's import path already calls ConvertSiteTreeToVisualTree_P. It passes a Site obtained through SiteInterop.FromPointer, the root of hierarchyTree, and a base path. Nothing converts the site's ObjectHierarchyNode tree into VisualModelHierarchyNode children, though. On the collection side, the overload that takes models builds a names array and calls ExportModels(filename, names), and that overload does not exist yet. The reverse direction, from the visual tree back to a site, is probably needed by some other caller too, so I'll add it alongside.

For export, I'll create a fresh VisualCreatorProject and look up each name through the collection's indexer. When the indexer returns a model, I add a clone of it to the new project's Environment and then call Save. I don't want to hand the live VisualModel to the second project. That would put one object in two collections, so anything the export project does to it would reach back into the user's open project. A deep clone avoids this. It copies the scalar fields: name, stage, sky and terrain filenames, tileU, tileV and stageSize. It takes ClonePositionCollection and CloneGroupCollection for positions and groups; I still need to confirm those helpers do real deep copies. It also walks the hierarchy recursively, creating new VisualVector instances for the four base vectors so that no vector object is shared.

Going from visual to site, I clear the site root's childArray and rebuild it recursively. Each child's Name goes into both nodeName and objectName. The sourceFilename gets only the bare file name via General.GetFilename, because the site stores names relative to some base. The same vector base is written into both vectorialBase and originalVectorialBase. Containers become nodeType 2 and everything else 0. Going from site to visual, I clear the children of the target node and rebuild them. The base path is prepended only when sourceFilename is non-empty, so container nodes keep an empty ObjectFilename. Any nodeType other than 0 maps to Container. The doubles in the vector base are cast to float. The mapping is not perfectly symmetric: a site node with some other non-zero type comes back as a container. That seems the right reading for anything that isn't an object.

Edge cases. Only the root's children are transferred between trees; the site root itself stays as it is. The clone, by contrast, copies the root node's own fields as well. An empty names array yields a saved project with no models. An unknown name is silently skipped and does not throw. The indexer presumably returns null for a missing name, and I should verify that it doesn't throw instead. The clone starts from a new VisualModel, so I'm assuming its hierarchyTree already has a root to copy into.

Nothing else in this file needs to change for the callers that already exist. The clone and the conversions are private or instance helpers, except CloneModel, which the collection calls.

Tests should build a model with a stage file, a position with a non-default X, a group referencing it, and a container holding an object node. The object node should carry a full file path, a non-trivial origin and X axis, and visibility off. Exporting by name and loading the file should bring all of that back. An unknown name in the list should be ignored. Mutating the original model after cloning must not change the clone's vectors or child lists. A site round trip should show the directory stripped on the way out and the base path prepended on the way in, with container and object types preserved.